Error reports list the same log and scanner log files more than once. This happens when the caller's settings list already holds those paths, and on repeated errors. The report's file list should name each file only once, so duplicate files are not bundled or sent.

The constructor takes the caller's settingsFiles list as is, or a new list if it is null. It then appends every path from Log.GetFileNames() and AppInfo.GetTwainLogPath() without checking. If a caller passes a list that already holds those paths, for example one reused from an earlier report, they end up listed twice. The static Stop() has the same fault, since HandleException calls it on every error. I want to filter each batch with Except against the current list before calling AddRange.

I keep mutating the caller's list, because the comment says it is used directly and callers may rely on that. I only reword the comment. Except also removes duplicates inside a batch, which is fine here. I materialise it with ToList so the enumeration does not read additionalFiles while AddRange grows it. A test should build a report from a list that already contains the log paths and check that each path appears once.